Searching plans, plan statistics, campaigns or plan participants breaks when the search text contains characters that mean something in a URL. A slash or question mark in a participant or campaign search changes which route is called. An ampersand or hash in a plan search cuts the query short or adds stray parameters. Users typing an ordinary company name like "Smith & Jones" get wrong or empty results. The search text should reach the API exactly as typed, whether it travels in the path or in the query string. The default "ALL_PLANS" token should keep working unchanged.

This service builds its request URLs by string interpolation, and none of the user-supplied search text is escaped. In three methods the search goes into a path segment: GetCampaigns, GetPlanParticipantDataGrid and GetPlanParticipantIds all put filter.SearchValue after other segments. The comment on GetCampaigns already says that a slash or question mark changes the route. In five more methods the search is a query value, appended as "?search=" followed by the raw text: GetPlanSummary, GetPlanSummaryCount, DownloadPlanSummary, GetPlanStatisticsByAccountId and DownloadPlanStatisticsByAccountId. There an ampersand starts a new parameter, a hash starts a fragment, and a plus arrives on the server as a space.

The two positions need different escaping. For query values I want WebUtility.UrlEncode, which the sibling user, campaign and import-configuration services are using for the same kind of field. For path segments it is the wrong tool. It encodes a space as '+', and in a path a '+' is a literal plus, so "John Smith" would reach the route as "John+Smith". Uri.EscapeDataString gives %20 and escapes '/', '?' and '#', so it suits the segments. The user service's GetByEmail takes the same approach for its path segment. I would rather pick the function per position than standardise on one and get spaces wrong somewhere. That means adding a using for System.Net, since Uri already comes from System.

I will leave everything else in these URLs alone. Skip, take, planId, accountId, StatusValue, isExactMatch and the includeDeleted bool are numbers, enums or booleans, and they interpolate to text that needs no escaping. GetPlanSummary, GetPlanSummaryCount and DownloadPlanSummary must stay in step, as their comment says, so the encoding goes into all three the same way. That keeps counts, pages and downloads matched for a search containing special characters. The default "ALL_PLANS" is letters and an underscore, and both functions leave it as is, so default URLs do not change. The comment on GetCampaigns must now describe the escaping instead of the old route-changing behaviour.

Nulls act differently in the two positions, and I need to look at them. WebUtility.UrlEncode(null) returns null, which interpolates as empty, so a null search still sends "search=" as before. Uri.EscapeDataString throws on null. Today a null SearchValue in the participant or campaign filters gives an empty path segment; after the change it would throw before the request is sent. I should check whether callers ever leave SearchValue null, probably by looking at how ParticipantFilterModel and FilterDataModel are filled. A null filter throws either way, as before.

The server is the other half. ASP.NET Core's route values probably do not decode an escaped slash, so a search of "a/b" sent as "a%2Fb" may reach the controller still encoded. The receiving actions for GetCampaigns and the participant endpoints need a look, to confirm they match the literal search text. The query-string side is decoded by the framework's normal binding, so that part should work without any server change.

Tests should build each URL from a search holding an ampersand, hash, slash, question mark, plus and space. The query methods should produce a single search parameter holding the whole text, with the space as '+'. The path methods should produce one segment with the space as %20 and the slash as %2F, with the segments after it (isExactMatch, and the ordering and plan-id parameters) still in place. A default call to GetPlanSummary should still start "plans/GetPlanSummary/0/10?search=ALL_PLANS".